The KS2_SafeLog and KS2_JDSafeLog writers are two copies of the same insert code. The only real differences are the table name and the fact that the JD table has no PlatformID column. Any fix to parameter types, error handling or the column list has to be made twice, and the two copies can drift apart. I want both tables written by one shared routine. The public InsertSafeLog and InsertJDSafeLog methods must keep their current signatures, and each table must still get exactly the columns it has today.

InsertSafeLog builds a fixed INSERT into KS2_SafeLog with ten columns and always binds PlatformID as an Int32, even when the caller passes -1 to mean "no platform". The JD writer in the sibling namespace is the same code line for line. It targets KS2_JDSafeLog, leaves out PlatformID, and logs failures under a different label. Each copy opens its own Database, builds its own DbCommand, and catches and rethrows on its own.

I plan to move the body into an internal static Write on KS2_SafeLog that takes the table name and a nullable platformID. When platformID is null, both the column and the @PlatformID placeholder are left out of the SQL and the parameter is not bound, so the JD table keeps its nine-column insert. InsertSafeLog passes its int through unchanged. That means -1 is still written as -1, because it converts to a non-null int? and the stored values stay exactly as before. I choose null over a sentinel because a sentinel would quietly merge "no column" with "platform -1". The table name goes straight into the SQL string. That is acceptable only because callers pass constant names, which is one reason to keep Write internal rather than public. The error label becomes "KS2_SafeLog(" + tableName + ")". This changes the text that the JD path used to log, so anything that filters logs on the old label probably needs a look.

The JD writer becomes a one-line call with null, and its now-unused usings go away. Tests should check three things: the JD insert has no PlatformID column or parameter; the SafeLog insert still binds PlatformID, including -1; and a failing insert still rethrows after logging the SQL text.